The web service no longer builds against the shared enum and type definitions, which now live in the main namespace under their current names. The host configure request still checks for a disk installation using the old install-type name. It should compile again and keep its behaviour: a disk host with a saved config bundle must still be refused.

Today the configure request handler pulls in the vmVersion namespace. It accepts a configure request only when the host's ConfigBundle is null or its installationType is not pxeInstallType.disk. Otherwise it returns false and leaves the host state alone. The shared definitions have probably been folded into the ralroto namespace, so that import and the old enum name no longer resolve. Other files are being brought over the same way: their vmVersion and pxeFunction imports are dropped, and the agent status checks compare against pxeAgentStatus.OnLine.

I'll drop the import and compare against pxeInstallationType.stateful, the current name for a disk-backed install. I could add an alias for the old name, but that would keep two names for one concept alive, so I'm not doing it. The condition keeps its shape, and the logging and status reset inside the branch stay as they are. A test should pin three cases. A stateful host with a saved bundle is refused and keeps its state. The same host without a bundle is accepted and reset. A non-stateful host with a bundle is accepted. I still need to look for any other use of the old enum elsewhere.